When the player shakes off the Hatman by crouching away, his scent trail can vanish before he reaches its end. He then keeps heading for a stale destination instead of giving up. He should stop where the trail goes cold and turn back.

Once the follow index runs past the trail, HatmanAI looks for the nearest node by real distance. The 1000 sentinel means no node was found. In that case nothing changes, so dest keeps whatever it last held and he keeps running, probably toward the world's middle. The right fix is to treat "no node" exactly like reaching the trail's end. That means resetting followStatus to followInit, dropping hatmanSeePlayerStatus to 0 unless the player is inside his view collider, setting hatmanRetreat to 3.0 and playing the idle animation. Guessing a new destination would be wrong. I also mean to change the empty-slot search so it checks the node array up to its full length, not Count - 1, because the last record is currently never considered.

The test should get him close on a trail, teleport the player away and hold C. It should then expect status 0 and a retreat above 2. Since he is about from the fourth page, the save/load test's long wait should move goBetween far out of his reach so he cannot intervene.